The "Select users" dialog used when consuming a cooked recipe is not usable today. Its two lists, all users and selected users, are empty and have no columns, so nobody can be picked. The recipe viewer also needs to read back who was chosen and how much of the dish each person ate, so the eaten amounts can be recorded.

Right now the UserSelector constructor only calls Build. Nothing attaches the userStorage and userSelectedStorage node stores to nvUsers and nvSelectedUsers, nothing sets up columns, and nothing loads users. The recipe viewer's consume handler calls us.GetUsers() and expects a map from Person to a percentage, so the dialog has to supply that map. I plan to attach the stores and add one text column for the users list. The selected list gets two columns, the name and "Eaten (%)", rendered through the existing allNameFunc, selectedNameFunc and selectedPercentageFunc. Each user from Person.ListUsers goes in wrapped as a PersonAdapter, and then checkSelectedPeople runs so the buttons start in a consistent state.

GetUsers rebuilds the users dictionary from the selected store each time it is called, so stale entries are dropped. It is keyed by node.Person and holds PercentageEaten. There is probably a Cyvatix.Activities.Person namespace, so "Person" would be ambiguous; I add an alias to the BusinessLogic type, as the sibling files do. A test should check that selected people come back with the percentages entered for them, and that an empty selection gives an empty dictionary.